The RadialGauge control source has accumulated small housekeeping problems. There are misspelled identifiers such as the border part-name constant and the needle-centre diameter change callback. A field is named like a type (UISettings). Several methods compute locals that are never read, such as major tick angles and label steps. There are doubled semicolons, and the value-arc method uses vague locals suffixed with "2". Please tidy these so the code reads cleanly and stops producing unused-variable warnings. The gauge's rendering, template part names and public API must stay exactly as they are.

The drawing methods for the scale ticks, tick labels, value arc, needle and min, max and mid labels each recompute the same angle setup. Several of them carry leftover locals. majorTickAngle is computed in the tick-drawing method, in the label method, and in each of the three single-label methods, but nothing reads it afterwards. The tick method also computes an unused minorTickAngle. The three single-label methods compute labelStep and ignore it. SetNeedleValue builds startAngle, endAngle, angleSpan and its own majorTickAngle before doing the clamp and never uses any of them. These are dead code. They make the methods look as if the tick angle depends on MajorTicksSpacing divided by MaxValue, when the real step is tickAngleStep, the sweep divided by the major count.

The naming problems are plain typos or poor choices. BoderPartName is only used in the TemplatePart attribute and in OnApplyTemplate. Its string value "PART_Border" is what templates depend on, so renaming the C# constant to BorderPartName changes nothing for consumers. OnNeedLeCentreDiameterChanged is private and is referenced only from the NeedleCentreDiameterProperty metadata, so fixing its casing is local. The UISettings field has the same name as the Windows.UI.ViewManagement.UISettings type, which is confusing, and it breaks the lower-case field style used elsewhere (container, border, dispatcherQueue). I'll rename it to uiSettings at its three subscription sites: OnApplyTemplate, the Unloaded handler and the Loaded handler. The handler method UISettings_ColorValuesChanged keeps its name, since the event-handler naming pattern there is Type_Event.

In the value arc, startValue2 and endValue2 exist only to tell them apart from startValue and endValue, which describe the full scale from 0 to MaxValue. Renaming them to arcStartValue and arcEndValue says what they are: the span the filled arc covers, with the end clamped to the range like the needle. The arithmetic for startAngleValue and endAngleValue stays identical.

I could instead factor the repeated angle setup into one shared helper, since seven methods redo the same startAngle, endAngle and angleSpan work. That would be a real refactor, with more risk and less point for a tidy-up that is meant to change nothing. Deleting the unused locals and fixing names keeps each method's behaviour visibly the same. The doubled semicolons after the x computations in the three single-label methods just go.

I need to check that removing the expressions has no side effects. They are pure arithmetic on dependency property getters. In SetNeedleValue, a division by a zero MajorTicksSpacing would just give infinity in double arithmetic, so dropping it changes nothing observable. The clamp comment that follows, and the Math.Clamp behaviour with a negative MaxValue, stay as they are. amountOfMajorTicks and tickAngleStep remain wherever they are still read, and so does angleSpan. Anything else that references the old private names, such as reflection or partial classes, probably doesn't exist, but a project-wide search for BoderPartName, OnNeedLeCentre and the UISettings field is worth doing before building.

A test can't see a private rename. The useful checks are a build without the unused-variable warnings, plus a rendering smoke test. That means applying the template with a PART_Border element and confirming the part is still found. Setting NeedleCentreDiameter should still redraw the hub. A Value of 50 with MaxValue 100 should still put the needle and the arc end at 270 degrees. Changing the system colours, or unloading and reloading the control, should still fire and detach the colour handler correctly.